The Android tests for the web sign-in do not exercise the real web view. They post the login form over a separate HTTP client, copy the returned cookies into the cookie store, and raise the control's Navigated event by hand. They can pass even when the web view on the device never loads the page or reports its navigations. Nothing covers a sign-in page that fails to load either. The tests should drive the web view the way a user does, through the form it actually shows, and should confirm that an unreachable sign-in host brings the user back to the login page with the connection error.

Today `OpenLoginForm` waits for `OAuthPage2`, attaches a dummy `WebViewHost` as the element's `EffectControlProvider`, waits for `WebViewRequestData`, and checks that the address serves a password field by fetching it with `browser`. `SubmitLoginForm` then calls `SignInAtTheWebForm`, which posts to `/oauth/login` with an `HttpClient` and pushes each `Set-Cookie` into the Android `CookieManager`. After that it calls `SendNavigated` itself. The start-screen test does something similar: it signs in out-of-band and then assigns `Cookie` on `OAuthPageViewModel` directly. So the view model is tested, but the path from the native web view to Navigated, and from there to the cookie read, is not.

With Android renderers now in place for `OAuthPageWebViewControl` and `OAuthWebView`, each backed by a real `Android.Webkit.WebView`, the tests can stop faking. I'll add `WebViewOf`, which takes the element's renderer from `Platform.GetRenderer` and returns its `Control`. Both renderers derive from `ViewRenderer<T, WebView>`, so a single generic cast handles both. I'll make it `internal static` so the reconnecting test in the other test class can reuse it along with the form submission, instead of keeping its own copy of the HttpClient-plus-cookies routine and its own `WebViewHost`. The tests read `web.Html`, which is not a property the Android web view has on its own. It probably comes from a helper elsewhere that I still need to check, and since it is called from worker threads, it needs to be safe to call there.

`SubmitLoginForm` becomes a browser-like submit that runs on the main thread. It scrapes every named `<input>` from the page's HTML, keeping the value attribute HTML-decoded so hidden fields such as a CSRF token go back exactly as served. It overwrites `username` and `password`, resolves the form's `action` against `web.Url`, and calls `PostUrl` with the url-encoded body from `FormUrlEncodedContent`. The regex assumes `name` comes before `value` inside each tag and that the form has an `action`. That holds for this backend's page, but it is worth keeping in mind if the markup changes. Duplicate input names would make `ToDictionary` throw. I don't expect any here.

The waits also need to be sharper. Readiness becomes `element.IsVisible` plus the HTML containing `name="password"`, because the page only shows the web view once its spinner is off. For the wrong-password case, `!IsActivityIndicatorRunning` alone could be true before the post even lands, so I'll also wait for "Wrong username or password." in the page before asserting that no access token was stored. The start-screen test gets the same treatment through `oAuthWebView` on `OAuthPage`, with no manual `Cookie` assignment, so the renderer's page-finished cookie read is what carries it to `QuickViewPage`.

The new failure test needs a host that is guaranteed to refuse connections. I'll bind a `TcpListener` on loopback port 0, read the port, point `local_oauth_source_url` at that port, and stop the listener. I stop `BackendHandlerRunner` first so background reconnect logic doesn't interfere. Alerts are captured through `MessagingCenter` on `Page.AlertSignalName`. The test sets `OAuthPage` as the main page and waits until `MainPage is LoginPage` and the alerts include the localized `connection_error`.

Cleanup has to be thorough because the tests share one app. In a `finally` block I'll unsubscribe, restore the setting, put `AppInitScreen` back as the app would start, and restart the runner. After this, `WebViewHost` in both classes is no longer needed, but `SignInAtTheWebForm` stays because other tests may still use it.